The bill-of-materials workbook test has to patch the beam section's area by hand before it builds the workbook. It does this because the sample import used to leave the area out. Now that the import carries the area, the workaround hides whether imported data is enough on its own. The test should run on the model exactly as imported. The BOM should also be checked beyond beam concrete and rebar: the girders' formwork, and the columns' concrete on 1F and 2F, should come out right from the imported sections.

Today BomWorkbookHoldsTheBeamConcreteAndRebar loads the frame through DrawingTests.Frame(), then fetches bar section 1 and sets SectI.Stiffness.Area to 400 * 600. That override is the only reason it needs the Section namespace. The import test now asserts that section 1 arrives with an area of 400 * 600, so the override does nothing. It also means the BOM test cannot catch a regression in the imported area. I drop the override and the using that only it needed. The bar-size seeding stays, because the sample still leaves the rebar table out.

With the section honest, I want the workbook to show more of what depends on it. The concrete column C already checks 5.28 for the girders on the first two floor blocks and 0 on the roof. I add the girders' formwork in column F of row 4. That is the section perimeter less its top width, 1.6 m, over 22 m of girder, giving 35.2. This pins both that form is computed from the section shape and which column it lands in.

I also check the column concrete in rows 10 and 15. Each floor has four 400 × 600 columns, 3 m high, which is 0.24 m² × 12 m = 2.88 on 1F and again on 2F. Those row and column positions are the layout I expect the workbook to keep; if the rows shift, these assertions will say so. The rebar assertions further down stay as they are.